On the mobile cash-transaction page, the list can show the wrong data when a load is started before the previous one finishes, for example after quickly changing a filter or page. A slower, older request can finish last and overwrite the newer results, or a failed older request can wipe a good list. The list and total count should always reflect the most recent request.

Right now `LoadMobileData` shows the loading overlay, builds the request, awaits `_httpClient.PostAsync`, then awaits `ReadAsStringAsync`, deserializes the result, and writes the rows and `totalRowCount`. In the catch block it logs to the console and resets the list and count. Nothing links a response to the call that started it. If two calls overlap, whichever finishes last wins, even when it is the older one. A failure in an old call can also clear a list that a newer call has just filled.

My fix is a `loadVersion` counter. Each call increments it and keeps its own copy. After each await, and at the top of the catch, the call returns early if its copy is no longer the current value, so only the latest call can touch state. I could pass a CancellationToken through `PostAsync` instead, but I would also have to handle the resulting cancellation exception in the catch, and a counter already covers both awaits with little code. I still need to check whether a finally block hides the loading overlay. If it does, an early return from a stale call could hide it while the newer call is still running. A test should start two loads, make the first one finish after the second, and assert that the list and count come from the second.